Switching quickly between branches in the browser view can leave the wrong data on screen. The branch loading runs several awaited API and file calls, and when an earlier branch's calls finish after the user has already picked another branch, the old branch's TC Kimlik, credentials, backup codes, saved-session status or loading flag overwrite the new selection. After a branch switch, only the currently selected branch's data should be shown. The loading indicator should reflect that branch alone, so users never log in or act with another branch's details.

The branch data loader takes a branchId and awaits GetBranchCredentialsAsync, then GetCredentialAsync, then GetBranchBackupCodesAsync, and writes each result into view-model properties like TcKimlik and, through the dispatcher, the backup-code list. Its finally block clears IsLoading unconditionally. The session check does the same with CheckBranchSessionExistsAsync, the local HasSavedSession lookup and LoadFromFileAsync. None of these re-check the selection after an await. So if branch A's load is still in flight when branch B is selected, A's late responses land on B's screen, and A's finally can switch off B's spinner while B is still loading.

The smallest fix that follows the code's own shape is to compare SelectedBranch?.BranchId with the captured branchId after every await and return early when they differ. The finally block should only reset IsLoading when the branch still matches. A cancellation token per selection would also work, but the API service calls may not accept one, and the selected-branch check needs no plumbing. It also covers the catch path in the session check: after the API check fails I re-check before falling back to the local file. The token loader in the sibling view model needs the same guard, and it should clear the old token and contract lists up front so stale ones don't survive a switch.

A test should start a load for one branch, change SelectedBranch before the faked API call finishes, then complete it. TcKimlik, the codes, HasSavedSession and IsLoading should all stay untouched by the stale result.